Many attack effects (shove strength, growl and takeoff volume, screen-shake strength and duration, blood and acid chunk sizes, a puff's colour channel, a glow's alpha, some step timings) read their number from `growFromBud`, a value whose name is about the bud-growth effect. Tuning bud growth therefore silently changes how these attacks look, sound and time out. Each attack should use its own fixed value, probably 0.3, so they stay as they are now and stop depending on bud growth.

Right now the dash branch sends `Shove.Send(t, away, girth + 6f * S, growFromBud)` and ends with `calls.Play(KaijuCue.DesGrowl, Chest, growFromBud, 0.7f)`. The horn sweep passes `growFromBud` as one of the later `Chunks.Emit` arguments. The other attack files do the same: it shows up as a shake duration, as an `Over` length, as a colour channel in `Fx3D.Puff`, as a smoothstep edge in `Fx.SS`, and as a chunk size multiplied by `S`. These uses mean completely different things. The name has nothing to do with any of them, so this looks like a handy 0.3 that got reused. If `growFromBud` is ever retuned, or if it changes at runtime while something is growing, every one of these effects drifts along with it.

I'll write 0.3f straight into each call. That keeps today's behaviour, as long as the field really holds 0.3. I still need to check its declaration and any place that assigns to it. I'm not going with a single shared "0.3" constant, because that brings the same coupling back under a new name. These values should be tuned one by one. After this, `growFromBud` should only be read by the bud effect itself. Any read left elsewhere should be looked at, in the files I haven't changed yet as well. A test should check that the shove strength, the growl volume and the chunk parameters come out as 0.3 whatever `growFromBud` is set to.